The bubble visibility check works, but it is hard to trust when reading it. The lower-left and lower-right flags are named for the opposite corners, one flag breaks the naming pattern, and the point-in-window helper computes two values it never uses. I want the code cleaned up so each flag names the corner it tests, with visibility behavior unchanged.

Right now the visibility check samples four corner points and ANDs the results of PointInWindow. The upper-left flag is correct, but the upper-right one is spelled bupperright, bLowerRight holds the result for lowerLeftBound, and bLowerLeft holds the result for lowerRightBound. The condition ANDs all four, so the swap has no effect on behavior. It is still a trap for anyone who later wants to handle a single corner, for example to nudge the bubble when only one side is covered. I am renaming the flags so each one matches its bound and putting the condition in corner order. That is a rename only.

In PointInWindow, intHwndPtr and intFVHWndPtr are assigned and never read afterward. I am deleting both. The ToInt32 call can throw when a handle does not fit in 32 bits, and the extra GetTopLevelParent call costs a parent-chain walk on every corner check. Before removing them, I need to confirm that nothing further down the method uses them. The comparison against the root of the parent chain probably does its own lookup. A test should confirm that the bubble shows only when all four corners are over the attached window, including points over its child controls.